Sync can report Success even when some tables failed, and an exception thrown during the sync is only logged, so callers never see it in the response. A caller needs the response to carry the Error code whenever anything went wrong, including the exception's message.

Today Sync appends table errors to the response without touching its ErrorCode. In the catch block it only passes the exception to _log.Error and returns result unchanged. The doc comment admits this: a Success code alone does not mean every table was synced. A caller that checks only the code gets a false success, and an exception is lost entirely from the caller's point of view.

The fix is to route the exception through the same path as table errors by calling result.AppendErrorMessage(ex.Message) after logging. I keep the logging so the stack trace is still recorded. For the response to carry the Error code, AppendErrorMessage probably has to set ErrorCode to Error as well as add the message. That change lives outside this method, and I need to check its other callers for side effects. I also need to update the doc comment. A test should pin down two cases: a table error alone yields the Error code, and a thrown exception yields the Error code with its message present.